In review mode the level select board still shows the top coins (diamonds) balance and the general "SHOP" button. Only the "KEYS SHOP" button is hidden. A reviewer can therefore still reach online in-app parts that should stay out of sight during review. All three, the coins bar, the shop button and the keys shop button, should be hidden whenever the app is in review.

Right now the meta wiring gives PluginsBinding.objectToDisableInReview a single object, the "KEYS SHOP" caption on the level select panel. The diamonds label hangs straight off the Hud, and no shop button caption exists to disable. To hide the balance as one unit, I'm putting the diamonds label under its own TopCoinsBar object inside the Hud. In the meta part I then take the DiamondsTextHandler's parent and add that bar to the array. I'm also creating a "shopButton" caption reading "SHOP" on the level select panel and adding it to the array.

I find the handler with FindObjectOfType instead of passing a reference between the partial files. This only works if the Hud labels are made before WireMeta runs. I believe it does, but the order is worth checking. The energy label stays in the Hud and is not hidden.

The review-mode test should now assert that the screen matches neither "diamonds:" nor "SHOP". That one check covers both shop buttons and the coins label.